The logger only accepts its own integer log levels, so code that works with the standard .NET TraceLevel values must translate them by hand before writing a log entry. Logging with a TraceLevel should just work, with and without an exception, and without changing existing integer-level calls.

Today Logger.WriteLogEntry takes an int level, plus the text and optionally an Exception, and callers pass LOGLEVEL_LOW, MEDIUM or HIGH. Code that thinks in System.Diagnostics.TraceLevel has no direct way in. I want two TraceLevel overloads that mirror the existing int ones and convert the level once, in a single private helper, rather than scattering casts at call sites. The helper's comment puts Error, Warning and Info onto LOW, MEDIUM and HIGH. I rely on the integer values lining up, so I clamp with Math.Min against LOGLEVEL_HIGH. That folds Verbose into HIGH instead of producing a level above it. A lookup table would also work, but the clamp is shorter while the values line up.

TraceLevel.Off passes through unchanged as 0. What the int overload does with a level below LOW still needs a look. The existing int overloads stay as they are. A test should pin down that Error, Warning and Info produce LOW, MEDIUM and HIGH, and that Verbose produces HIGH. It should also check that the exception variant still appends the exception text.